Several small gameplay bugs need fixing. The win jingle stutters because it restarts every frame until the win panel opens. A fish that has just died can pop back into view before the game-over panel appears. The upgrade effect appears on one step where it should not. Pressing Escape while paused or frozen never returns to the map. Each should behave cleanly.

When fsuper reaches 1, the code sets pass and calls soundWin.Play() on every frame while timeeee climbs to 1. Each call restarts the clip, so the player hears a stutter. I only need to play it on the frame where pass first becomes true, so the guard checks !pass before setting it. The visibility-restore block turns the sprite back on and resets moveSpeed to 7 whenever checkset, checkdiengiat and the pause flag are all clear. It ignores checkdie, so a dead fish reappears once the shock or hide timers run out. Adding !checkdie to that condition is the smallest fix. For the upgrade effect, effnew is spawned whenever cb != 10 before cb++. It should be skipped on the step where cb goes from 9 to 10, so the check becomes cb != 9.

mapsss waits 0.2 s with WaitForSeconds, which uses scaled time. When time is frozen (the win comment says it freezes, and pause probably does the same), the coroutine never finishes. WaitForSecondsRealtime keeps the same delay and still works then. Tests should cover several things: Escape goes to MapsLevel from the play scene and from the pause menu; soundWin.time is past 1 s when the win panel shows; the player stays hidden while dying; and a spare life absorbs hits twice when set starts at 2.